When the capture buffer has not wrapped, the sample count in this loader is measured from the buffer start instead of from the current read position. As a result it reports more samples than remain unread. The count should cover only data from the read point to the end address, matching the wrapped case, so that already-consumed samples are not reloaded.

Right now numLoopData has two branches. When AddrEnd is below AddrReadPoint, the buffer has wrapped, and the count is (SramCapa − AddrReadPoint + AddrEnd) / 4. Otherwise the count is (AddrEnd − AddrStart) / 4, which measures from AddrStart. If the read point has already moved past the start, that straight branch counts data that was already read, and the total disagrees with the wrapped branch, which measures from the read point. The comment even describes this difference as intentional. I think that is wrong: both branches describe the same span, from the read point up to the end. So I'll subtract AddrReadPoint in the straight branch and cut the comment down to the one real quirk, the missing +1 on SramCapa.

Edge cases: when AddrEnd equals AddrReadPoint, the straight branch now gives zero instead of a count from the start. The later cap at 116 samples still limits large spans. A test should use AddrStart < AddrReadPoint < AddrEnd and assert that the count is (AddrEnd − AddrReadPoint) / 4. It should also cover equal addresses and one wrapped case, to check that the wrapped branch is unchanged.